The code that loads branch settings from a server record is full of redundant casts. The helper results are wrapped in casts to the type they already return: (NRecord) on CompressByteToNRecord, (NResultSet) on CompressByteToNResultSet, and (List<object>) on NResultSetToArrayList. The same pattern repeats in every place that unpacks server replies. The extra parentheses make these long lines hard to read and review. I want them cleaned up so each line says only what it means. Behaviour must stay exactly the same.

When the branch setting is fetched, the code takes the record's compressed parts by index. Index 0 is the branch setting, 1 the product params, 2 the accounts and 3 the agent. Each part goes through a ModelHelper decompression helper. Every call carries casts that add nothing. The record helpers are cast to NRecord, the result-set helpers to NResultSet, and NResultSetToArrayList to List<object> before Cast<T>(). Elsewhere the code assigns NResultSetToArrayList straight to a List<object>, and the other call sites drop these casts too. That suggests the helpers already return the cast types, but I still need to confirm each signature. If a helper actually returns object, removing its cast is a compile error rather than a quiet change, so the compiler will catch any mistake.

I remove only the casts on helper return values. I leave the (byte[]) casts on GetValueByIndex alone, because that method probably returns object and needs them. I also keep the Cast<FXClientProductParam>() and Cast<FXClientAccount>() calls. They convert the elements, not the list, and they still throw on an element of the wrong type, just as they do now. Nothing else changes: the lock handling, the writer-lock try/finally, and the null check that clears m_fxAgent when agentRecord is null.

The same cleanup applies wherever these helpers and NResultSet.ReadFrom or Rec() are wrapped in identity casts. That includes the login reply handling, the order list reload and the account balance queries. The compiled behaviour should be identical. The useful check is that the project still builds. It is also worth running an existing branch-setting load to confirm the product param and account lists still fill, and that a null agent part still clears the agent.